The test helper that waits for a condition checks the server's state while the server's handlers and clocks change that state on their own threads. Tests can then read torn or stale values and fail at random. The check should see a consistent view of the server's state.

Right now Until calls done() with no synchronization, both as the loop guard and for the final return. It runs "frames N" between checks and can sleep for sleepMs. The server's handlers and clock threads write Server.State concurrently, so a predicate that reads several fields can observe a half-applied update. That makes tests flaky. The server probably already guards its writes by locking on the State object, but that still needs a look. If it does, locking the same object in the helper gives the reads the same exclusion.

I'll wrap done() in a small local function that locks on Server?.State and falls back to the harness itself when there is no server. Both the loop guard and the final result will go through it. The lock covers only the predicate, not Do or the sleep, so the server can still advance between checks. Otherwise it could deadlock or stall. A test should run a server whose clock thread mutates state and confirm that Until reliably sees the target condition.